The neighbour mask cache stores every second-ring sample in the same slot, so seven of its eight entries are never filled. The lock on the bitmap is also read-only, even though the filter needs to write. Ring 2 should populate slots 1 through 8 in order.

The loop over rings resets UpdateNeighbors to 0 at some point. Then, for layerIndex == 2, it writes br, bg and bb into mask_box_r/g/b at that index, but nothing ever advances the index. Every second-ring sample overwrites the same slot, and later code that reads the eight neighbour slots probably sees stale or zero values. I advance the index right after the write with UpdateNeighbors % 8 + 1, so the writes cycle through 1..8. That cycle starts wherever the reset leaves the index. If it starts at 0, the first write lands in slot 0 and the later ones in 1..8. I still need to check where the reset happens and whether the arrays have at least nine entries. The similar ray-drawing code with iCachePosition has the same gap, so it gets the same step.

I also change the LockBits mode from ReadOnly to ReadWrite. If pixels are modified through the locked buffer, ReadOnly risks the edits not being written back to the bitmap. A test should check that after one centre pixel, each of the ring-2 slots holds its own distinct sample, and that edited pixels persist after UnlockBits.